The paging scroll code that snaps content to whole cards is hard to read. It copies the content's local position into a series of throwaway locals (localPosition, localPosition2, localPosition3, localPosition4), and it uses an unclear name, num, for the target x in two places. Please tidy these methods so they read the position directly and use names that say what the values are. Snapping, clamping, index tracking and the explanatory comments must behave exactly as they do now, because scrolling feel and page selection depend on this arithmetic.

ScrollSettings computes the snap target from the content's current local x. It truncates that x to a multiple of the grid cell width using integer division. It then steps one more page when the drag remainder crosses the sensitivity threshold. Finally it clamps to 0 on the right and to -(childCount - 1) cell widths on the left. Each read of the position goes through a fresh local copy. One nearby method does the same thing: the one that sets position and index directly. The one that sets a target by index, and the animated one, store the target x in a variable called num. Nothing is broken. The code is simply noisier than the logic it holds.

Replacing the copies with direct reads of this.content.localPosition.x is safe only if nothing writes to the position between the reads. Inside ScrollSettings nothing between the reads touches content, so each read gives the same value the copy held. In the init-position method the position is assigned from inPos first and only read afterwards, so reading it directly still sees inPos. The casts stay the same: (int) is still applied to the float x before dividing by (int)gridCellSize.x. That means the truncation toward zero, which the comment's -450 to -400 example relies on, does not change.

For num, I'll use targetX where it is a float x coordinate passed to targetPosition and SetInitPosition. In the animated method I'll use newX, since there it is the same snapped integer that the other methods already call newX. I'm keeping the scope narrow. There are other possible cleanups, such as the first assignment to newX that is immediately overwritten, or pulling (int)gridCellSize.x into a local. I'm leaving those alone so this stays a rename and inlining with no change to the arithmetic. The comments about truncation, the fifth-of-a-page rule, overscroll, and SavePosition while isAnimation is set stay where they are.

Nothing else should need to change. The touched names are all local, and no signatures move.

A test should pin the current results so they survive the change. For ScrollSettings, use a page width of 200 and a sensitivity that gives the fifth-of-a-page threshold the comment describes. With content at x -450 and dragDistance -450, the snap should land at -600. A positive x should clamp to 0. An x beyond the last card should clamp to -(childCount - 1) times 200. For the index-based setter, the test should check that targetPosition.x equals -(cellWidth × wrapped index) and that isInit forwards the same x. For the direct setter and the animated setter, the test should check that index equals the absolute truncated x divided by the cell width, and for the animated setter that SavePosition holds the previous target.